The element type filter takes only one class, or one language element type, at a time. Callers that want elements of any of several classes have to combine filters themselves. The filter should accept a set of classes and pass an element that is an instance of any of them. It should also share the common filter base that the other filters use.

Today ElementTypeFilter implements IElementCollectionFilter and IElementFilter directly. It keeps either a single Type or a LanguageElementType, and its Apply checks the element against that one. It also carries its own SkipChildren that always returns false. PredicateFilter and PredicateFilterField repeat the same boilerplate. I want a constructor that takes several types, and I'll put it in a partial part of the class. When that type array is set, Apply should check it first through a helper that returns false for null and for no match, skips null entries in the array, and returns true if any type's IsInstanceOfType holds. The existing single-type and language-element-type paths stay as they are.

Rather than adding another hand-written pair of interface implementations, I'm moving the class onto ElementFilterBase and overriding Apply for both the element and the collection. That way the SkipChildren copy is inherited from one place. I still need to check that the base supplies a SkipChildren that returns false, so behaviour stays the same. Tests should cover an element matching the second of several types, a null element, null entries in the type array, and the unchanged single-type case.